Choosing a hymn by number only takes a typed number and matches the first song anywhere in the book. That match can land in the addendum, and the addendum can't be browsed on its own. The choice by number should work separately among a book's main songs and among its addendum songs, with each part's own highest number. The chosen song should become the current song, just as picking it from the song list does.

Today the main window opens an InputWindow and matches `No.ToString()` against the typed text over all of `book.Songs`. Main and addendum songs share numbers, so "1" can hit either one, and there is no way to page through just one part. NoWindow already has the per-part logic. It switches with `addendumClicked` and clamps with `GetMaxPage`, fetches through `GetHymnSongByPage`, and reads `HymnDatabase.Instance`, but it uses `SongNo` where our model has `No`. So I'm giving it a small shared `HymnDatabase` holding the current `Book`, filtering on `IsAddendum`. I'd rather do that than rewrite NoWindow around the view model. The main window sets `Book` before showing the dialog and then calls `vm.SelectSong` with the picked song.

Numbers with tags like 2a and 2b share `No`. The max page must therefore take the highest number, not count songs, and the lookup must return the first song of a number. The test should use 诗歌本, whose main part has 1, 2a, 2b and whose addendum has 1. It should pin max pages of 2 and 1, page 1 giving 1001 in the main part versus 1004 in the addendum, and the addendum list being exactly 1004.